The GraphSet constructor registers every graphic with its dispose stack through a helper whose name is a single underscore. Someone reading the constructor cannot tell that each wrapped construction is also being queued for disposal. They have to scroll up to the helper to learn what it does, and the name is easy to miss or confuse with a discard. Please give the helper a name that says what it does, so the resource setup reads clearly. It must keep working exactly as before: same graphics, same sheet regions, same disposal.

GraphSet builds all of its drawable resources in its constructor. It first creates a DisposeStack. It then loads the "Resources\\parts.png" sheet into Parts and carves a series of DerivedGraph regions out of that sheet: note heads in normal and large sizes, the two button states, the timing bars, the BPM label, the dot, and an array of ten digits. Every construction goes through a tiny generic helper constrained to IDisposable. The helper adds its argument to disposeStack and returns it, so assignment and registration fit in one expression. The doc comment on the helper says exactly that.

The problem is the helper's name, a lone underscore. At each call site, `_(new DerivedGraph(...))` looks like noise or a discard, not a meaningful step. Its one real effect, adding the object to the dispose stack, is invisible unless you already know the helper. That matters because the disposal behaviour of this class depends on every resource being wrapped. A later edit that adds a graph without the wrapper would leak it, and a cryptic name makes that omission harder to spot in review.

I considered dropping the helper and calling disposeStack.Add after each assignment. That doubles the line count and splits the array initializer for Digits into something clumsy, so the helper is worth keeping. Renaming it to Register keeps the one-line-per-resource shape and says what it does. It also matches the existing comment, which already describes it as registering a resource with the dispose stack. The generic signature and the IDisposable constraint stay as they are, so Graph and DerivedGraph both still pass through and keep their static types for the field assignments.

The edit is mechanical but has to be complete. Every call site in the constructor needs updating: Parts, each note, button, timing bar and BPM field, DigitDot, and all ten Digits entries. The arguments must not change while I do it. The region coordinates and the digit ordering carry meaning: index equals digit value, with 0 and 1 at y 64 and 2 through 9 on the row at y 80. I will touch only the identifier and leave every number alone. The helper is a private instance member, so nothing outside the class should call it. Still, I will search the project for other uses of the old name before assuming that.

Separately, I am tidying an unused local in another class's Init method. It assigns bmxPlayer.Bmx to a variable that nothing reads, alongside the TimingTable local that is used. Removing it changes no behaviour and fits the same cleanup of unclear names.

Behaviour should be identical, so a test should confirm that after construction every field and every Digits element is non-null, and that each is disposed when the GraphSet is disposed. If the graph types expose their regions, a test that spot-checks a few coordinates would guard against an accidental edit to the numbers during the rename. Beyond that, compiling cleanly is the main check that no stray reference to the old helper remains.